The scene builder registers popup prefabs from a hand-kept list of popup names, and builds each one by looking up its component type from that name string. If a popup is added to the popup controller but not to the list, or a name is mistyped, that popup gets no prefab or a missing component, and this surfaces only at runtime. I want the set of registered popups to follow the popups the popup controller actually holds, so the two cannot drift apart. Each popup prefab should keep its current path and object name.

Right now `RegisterAll` walks a static string array of twelve popup names and registers "Prefabs/Popup/" plus each name. `BuildPopup(string)` then creates the object with `Type.GetType(name)` as its component. That lookup only works for a bare type name that the runtime can resolve. If it fails it returns null, which is not a clear error. The list also repeats what the popup controller already declares. Every popup there is a field typed as a `BasePopup` subclass, and tests already reach them as, for example, `M.PopupController.PopupBoosterTransport`.

I will reflect over `typeof(PopupController).GetFields()` and keep the fields whose type is a subclass of `BasePopup`. I will register each one under its type's `Name`, and `BuildPopup` will take the `Type` directly. The prefab path and the object name stay as they are now, so the "PopupX(Clone)" lookups in the tests still match. Passing the type removes the string-to-type step entirely. I prefer this to keeping the array and checking it against the controller, because that would still leave two sources to keep in step.

There are caveats. `GetFields()` with no flags returns only public fields, so any popup held in a non-public field, or in a property, would be skipped. That still needs a look in `PopupController`. The lambda captures the foreach variable, which C# gives a fresh binding on each pass, so every registration builds its own type. The file also needs `System.Linq` and `System.Reflection` in its usings. A test should check that every popup type in the controller has a registered prefab, and that opening one, such as `PopupBoosterTransport`, still finds its children by path.